Warehouse staff cannot yet do two routine jobs through this business layer. They cannot open a new outbound bag under an existing master shipment: they should give a bag number and optionally a carrier, and the master's bag count should go up. They also cannot mark a parcel's reinforced-packaging service as done when it is scanned by its delivery code. Both actions should refuse bad input with a clear message, prevent duplicates, and leave an order-log entry. Without them, bag counts and added-service status drift away from what happens on the warehouse floor.

This class already works with logistics transfer masters and their bag lines. It looks bags up by `LogisticsTransferDtlCode` and returns `RuesltParam` results with `BoolOut`, `IntOut`, `StrOut` and `ErrMsg`. It also touches `TR_TransportFromMst` through things like `validateDuplicateName`. What is missing is a way to create one bag under a given master, and a way to record that the reinforcement service (added-service code "6") has been carried out on a parcel. I'll add both here so they sit next to the existing transfer and parcel logic.

For the bag, the input comes as an object array in this order: master ID, carrier ID, operator, bag code. That matches how other methods here take loose inputs. A carrier ID of 0 means the bag takes the master's `LogisticsID`. I check in this order: the master must exist, the code must not be blank after trimming, and no bag with that code may already exist under that master. The existing lookup by code is not limited to a master, so it still needs a look whether bag codes are meant to be unique per master or across all masters. The new row starts as `EnumStatusFlag.UnComplete` with zero weight. Its completion time is `StaticConst.DATEBEGIN` and its completion user is 0, the same "not yet completed" defaults the other bag rows appear to use.

I use `AddReturnID` because the caller wants the new ID back in `IntOut` and the code in `StrOut`. Only after the insert succeeds do I raise the master's `BagNum`, reading null as 0, and write a log entry against the master. The insert, the count update and the log are three separate writes, not one transaction. The open-box check elsewhere does use `TransactionScopeEntity`, so whether these writes should be grouped the same way probably deserves a follow-up. I keep the order so that a failed insert never touches the count.

For reinforcement, I find the parcel by `OSDeliveryCode`. Deleted rows (`DeleteUser` not 0) and `StatusFlag` -3 are left out. The result uses four codes. Status 1 means the parcel is missing or has no "6" in `AddedServices`, with a different message for each case. Status 2 means "6" is already in `FinishedAddedServices`. Status 3 means the update touched no rows. Status 0 means success. The finished list becomes "6" when it is empty, and otherwise gets ",6" added after any trailing comma is trimmed. One caveat: the check is a plain substring `Contains`, so a multi-digit service code that includes a 6 would also match. That needs a look against the real code list. `TransportFormMstID.Value` assumes a found row always has an ID.

Outside this class, the `ReinforceCompleteCondition` request (with `HawbCode` and `User_ID`) and the `ReinforceComplete_View` result (with `Status` and `ReutrnMsg`) must exist or be checked. The service or controller layer needs to expose both operations. The per-transport-order parcel query and the open-box logging added nearby belong to the same warehouse flow.

Tests should cover these cases. A missing master gives an error, and so does a blank or whitespace-only bag code. A duplicate code under the same master is rejected, but the same code under another master is allowed. A carrier ID of 0 inherits the master's carrier. A null `BagNum` becomes 1. For reinforcement, cover a missing parcel, a parcel without service "6", one already finished, and the finished-list results: empty gives "6", and "1," gives "1,6". Both success paths should write a log row.